On the cat list screen, the setup code that builds the reserve zone, the home button, the cat summary zone and the sort button can run more than once. Each run creates fresh copies without removing the old ones, so duplicates pile up on screen. The screen also throws null references when the cafe button is absent. A further bug: if the sort menu is closed without choosing a sort, the reserve window stays untouchable. The screen should rebuild cleanly with no leftovers, work without a cafe button, and always accept touches again once the sort menu closes.

The setup method of CatListMain instantiates several UI pieces and stores the resulting components in fields. These are compoReserveZone from ReserveZone.Instantiate, compoHomeBtn, compoCatSummaryZone and compoOpenSortMenuBtn. Each time it runs, it overwrites those fields with new instances. When the method runs a second time, for example when the screen is re-entered or refreshed, the previous GameObjects are still alive. They stack visually and may still hold callbacks. The reserve zone is a special case because it owns a separate window object, exposed as gameObjectWindow, which probably lives outside its own hierarchy. Destroying only the zone would leave that window behind.

The fix I want is simple: before each instantiation, destroy the existing instance if the field is non-null. For the reserve zone, I destroy gameObjectWindow first when it exists, then the zone itself. I considered reusing the existing instances and just refreshing them. That would need reset logic for every component, including callbacks such as CB_OK_BUTTON and the sort text. Destroy-then-recreate keeps the current setup code intact. Unity's overloaded null check also covers the case where an object was already destroyed elsewhere, because a destroyed component compares equal to null. That means the guards won't double-destroy.

buttonCafe is used directly in cafeButtonActive and in the method that fills userCatData and catData. If the reference isn't assigned, for instance in a scene variant that has no cafe button, both places throw. The fix is to guard both spots and return early in cafeButtonActive. Either way, the calling code still calls cafeButtonActive(true), so behaviour is unchanged when the button exists.

In the sort menu close callback, SetWindowTouch(true) currently runs only when the chosen sort isn't IGNORE. Opening the menu presumably disables touch on the reserve window, so cancelling leaves the list frozen. The fix is to move the SetWindowTouch call outside the condition, next to TOUCH_ENABLE = true, so both always restore together. The DispReserveUpdate and ChangeSortText calls stay conditional.

To test this, run setup twice and count instances: there should be exactly one reserve zone with one window, one home button, one summary zone and one sort button. Next, open the sort menu and pick IGNORE, then check that the reserve window accepts touches again. Finally, run the screen with buttonCafe unassigned and confirm that selecting a cat throws no null reference.